Push notifications now arrive carrying a tag, a message id and message parameters. The text shown to the user should be built from those parts, not from the older alert-format fields. The Message model must handle both without defining any member twice.

Today Message is a single class. It declares the user and license-request tag formats, the Tag property, and a ToString that casts the result of SelectTitle to string. The comment on that cast claims every branch returns a string or null, and SelectTitle does fall back to returning Tag. The other half of Message already documents a ToString that looks up every template value, and that lookup throws if an entry is missing. So ToString, Tag and the tag formats should live there. I make this class partial, keep the FromAlert/FromNoAction fields and the alert formats, and drop the duplicated members so the two halves compile together.

SelectTitle still reads Tag, so Tag has to stay declared in the other half. Callers that use the tag formats probably need a check to make sure they still resolve. A test should check that ToString returns text for every template value without throwing.